Tidy up the risk-reduction row control and its sibling panels without changing behaviour. There are throwaway locals, unused variables, cryptic names like `nas`, `li1` and `pcom`, and a region called "Checklistbox southwind". These make the code harder to read and maintain.

In this control, the header method puts "[combined impacts]" into a local `rrname` and only then assigns it to `lblCombinedImpacts.Text`. `GetSelectedIndexes` aliases `chkRRCategories` to a local `chkBox` before looping over its items. Neither indirection does anything, so I inline both. The label text, the "-" fallback for a blank conservation name and the index order all stay the same. The comment saying the positions hold only while item order is stable still applies and stays.

The same cleanup goes across the sibling files. I rename `nas` to `not_applicable`, `li1` to `row1` and `ch` to `headers`. I drop dead locals such as `concat` and the unused `controls` list, and the unused `pcom` in the click handler. I rename the region to "Rows and checklist boxes". Replacing the literal loop bounds 12 and 11 with `max_cols` and `max_rows` is the one place where behaviour could shift, so I need to confirm those constants have the same values. The cast-free `GetControl(...).Top` also needs checking, to see that `GetControl` returns a type that exposes `Top` and `Text`. A test should pin the checked indexes, the row-visibility rule (trimmed text longer than one character) and the round-half-to-even ratio.